On Mono, combo-box cells in the data grids show the raw stored key rather than its name. In the dependants form, the relationship column shows the ID instead of "子". In the staff ledger, the position column shows the ID instead of "教諭". Users need to see the readable names, as they do on .NET, and a test should guard this.

The grid control has an IsMono flag, and its OnCellFormatting simply defers to the base implementation. On Mono, a DataGridViewComboBoxColumn bound to a DataTable does not turn the cell's value into the matching DisplayMember text. The FormattedValue therefore stays the key, such as the ZokugaraID or SyokuID. The fix belongs in the shared override, not in each form, so every combo column in every grid gets it. After base formatting, when running on Mono, when nothing has set FormattingApplied yet, when the value is non-null, and when the column is a combo column with a DataTable source and non-empty ValueMember and DisplayMember, I look up the row whose ValueMember matches. I compare by ToString, because an integer key in the cell may not equal the table's column type under Equals. Other sources, such as lists, stay unhandled, and if no row matches the value is left as it is.

The test should seed Syoku, SyokuinDaityou, Zokugara and HuyouDaityou. It opens FormHuyou and checks that grid[4,0].FormattedValue is "子". It then opens FormSyokuinDaityou and checks the "SyokuID" cell on dataGridViewEx2 shows "教諭". That form's grid is fetched as a plain DataGridView, so whether it gets the override still needs a look.